A document's media records only local paths today: the thumbnail, the progressive-download preview and the recorded video file. Once a document is synchronized with the server, nothing records where those files live remotely, so the app cannot tell whether the server already holds a video. Each media entry should also keep the server-side location of its thumbnail, preview and video. These must survive saving and reloading the document XML. A media entry should also be able to say whether the server has a copy of its video.

Media currently has Thumbnail, PreviewPDURL and LocalURL, each a path relative to the document's media root or an absolute one. WriteXml writes those three, and FromXml reads them back with DocumentXml.String. Synchronization needs a second set of values for the server copy. Overwriting the local fields with URLs would lose the local path that playback and the visitors rely on, so I keep both. I add ThumbnailRemote, PreviewPDURLRemote and LocalURLRemote next to the existing fields and write each as its own element after LocalURL. I read them back the same way as the others, through DocumentXml.String. Documents saved before this have no such elements, and those properties then probably load as null or empty; the helper's behaviour for a missing element still needs a look.

For the "does the server have it" question, I add a read-only HasRemoteMedia. It is true when either LocalURLRemote or PreviewPDURLRemote is non-empty. Either copy lets the video be played from the server. A remote thumbnail alone doesn't count, because a thumbnail is not the video. Media then implements a small IMedia interface that exposes the local/remote pairs, VideoProperties and HasRemoteMedia. The sync visitors can then remap paths through one contract instead of depending on the concrete class. DeviceTrackProperty, Segment, FileDescriptionItem and Drawing get the same remote counterparts, each behind its own interface, so the whole document round-trips consistently.

Tests should check that the new Media properties survive a write/read round trip. They should check that HasRemoteMedia is true when only LocalURLRemote is set and false when no remote video path is set. A visitor reading HasRemoteMedia through the interface should see the value set on the document.